The save-loading routine that rebuilds the game state is hard to read. Every access to the GameForm collections (customers, clerks, shelves, materials, recipes, dough stock, conveyor items, held items, move-sell occurrences, dendou entries) is wrapped in an extra cast to the vector type, and some lines nest two or three of these. The noise hides the order-sensitive logic the comments describe. I want these accesses written plainly, matching the cleanup going on in the other form code. Loading must behave exactly as before: same error ids, same read order, same results.

The load routine walks the save bins and fills the GameForm collections. Some it clears and rebuilds: humans_, charas_ and clerk_ are emptied with RemoveAllElements, and doughStock_, okashiOnConveyor, haveItem_, allMoveSellOccurenece_ and availDendouAll_ are cleared when Size() is above zero, then appended to. Others are filled in place by index: shelf_, humans_, clerk_, materialAll_ and allRecipe_ each take Deserialize on ElementAt(i). Every one of these accesses first casts the field to Vector<object>. The cast is then followed by a second cast of the element to data.Shelf, game.Human, data.Material and so on, so a single statement can carry four casts.

The outer cast looks redundant. Since Size, ElementAt, AddElement and RemoveAllElements are called straight on the cast result, these fields are probably already declared as Vector<object>. In that case, casting a reference to its own static type does nothing at runtime and only makes the lines harder to read. The matching edits in the other form files point the same way: humans_, clerk_ and shelf_ lose the same cast there, and a doubled (data.Material) cast on materialAll_ is collapsed to one. Dropping the outer casts here keeps this file in step.

I could instead declare typed locals or make the collections generic over their element types, which would also remove the element casts. That changes field declarations other files rely on and goes beyond a readability pass. So I keep the element casts, because ElementAt still hands back object and the element's own Deserialize has to be reached. Only the vector cast goes.

The main edge case is whether each field's declared type really is Vector<object>. If one were declared as a plain object, removing the cast would simply fail to compile, which is easy to spot. The subtler case is a subclass of Vector<object> that hides Size, ElementAt or RemoveAllElements with new members. There, removing the cast would quietly bind to the other method. I need to check the declarations of humans_, charas_, clerk_, shelf_, materialAll_, allRecipe_, allMoveSellOccurenece_, doughStock_, okashiOnConveyor, haveItem_ and availDendouAll_ before relying on this. Everything else stays exactly where it is: the SetErrorId calls, the bins indices, the clear-then-append pattern, the in-place loops, and the MoveSellOccurence special case. In that case element 0 is decoded with 0L, and later entries use element 0's releaseTime_ and copy its placeID_. The shelf loop that copies amountsOfGoods_ into shelfReserve_ and calls CulcTrendBoost for the first 7 shelves also keeps its order.

Beyond this file, the same cleanup is going on in the other form code, which reads humans_ and clerk_ in the update loop and the nearest-person search. Other casts there, such as the one on hu2.effectBurst_, are a separate question for those files and don't need to change alongside this.

For testing, a save loaded before and after the edit should produce identical collections. That means the same counts and the same field values in each Shelf, Human, Material, Sweets, Dough, TempOkashi, ItemData and Dendou. The MoveSellOccurence entries after the first should still carry element 0's placeID_ and be decoded with its releaseTime_. A deliberately truncated bin should still leave the same error id set when the exception escapes, showing the section markers did not move. The clear-then-append collections should be checked by loading twice in a row and confirming that entries do not pile up.